When saving an oscilloscope recording to CSV fails with an I/O error, including when there is no data to write, the failure is only written to the log. No file appears and the user gets no explanation. The user should see the error message so they know the export did not happen.

SaveOnCSVFile writes a TraceCollection as a '|'-separated CSV file. It catches only IOException, and the no-data case is reported that way too. The handler calls Log.Error(ex.Message) and stops, so a failed export looks the same to the user as one that worked. Other exceptions go on to the caller, the recording callback. I am leaving that alone and changing only the IOException path, so the propagation behaviour stays as it is.

The fix is to show a message box from the catch block after logging. I am using Xceed.Wpf.Toolkit.MessageBox, owned by Application.Current.MainWindow, with ex.Message as the text, UIStrings.DlgShowErrorTitle as the title, an OK button and an exclamation icon. This probably matches how other errors in this view model are shown, but I still need to check that.

One edge case needs a look. This runs from a recording callback, which may not be on the UI thread. If it is not, the call may need to go through the dispatcher. I also need to update the summary comment.

A test should confirm that the dialog appears with the exception text and that no file is left behind.